Drop items using the SmallIconWithCountAtRight style always show the count label at the right, even when the item is configured not to show a count. The label also never gets its count text or colour set. This style should respect the item's show-count setting and display the correct count text and colour, like the other count-beside-icon styles.

Today the style setup for SmallIconWithCountAtRight hides lblCount_cost, unconditionally activates lblCountBesides, and scales it by 2. The count-filling switch handles CountBesidesIcon and CountBesidesIconNoScale by writing countText and curCountCol into lblCountBesides. SmallIconWithCountAtRight is not part of that case group, so the label it shows probably holds stale or default text. It is also forced visible regardless of vo.isShowCount.

I'll add SmallIconWithCountAtRight to the existing CountBesidesIcon case group so it shares the text and colour assignment rather than duplicating it. In the layout branch I'll activate lblCountBesides with vo.isShowCount instead of true. The doubled scale can stay as it is, since scaling a hidden label does no harm. A test should check two things for this style. With isShowCount false, the beside label stays inactive. With it true, the label shows the formatted count in the current count colour.